Two problems in the polyline and coordinate helpers. Offsetting a polyline leaks the temporary offset curves AutoCAD returns, because only their container is released and the entities inside it are not. Separately, three-decimal DMS output rolls seconds such as 59.996 over to the next minute, even though they should print as-is. Both should be fixed: no leaked offset objects, and correct rollover.

Inside the loop that tries both offset signs, the `using` on the collection from `GetOffsetCurves` disposes only the `DBObjectCollection`. The `Polyline` objects it holds are new, non-database-resident objects. Disposing the collection does not dispose its members, so every call leaves them undisposed, including the early `continue` paths and the case where the result is not a single polyline. I am moving the declaration outside the `try` and adding a `finally` that disposes each contained object and then the collection. Because it runs on `continue` and when the empty `catch` swallows an exception, every path is covered. Anything taken from `offsetPl` has to be read before the `finally` runs. That looks true, since the code appears to extract vertex data, but I still need to check it.

In `FormatLatOrLon`, the three-decimal branch carries into minutes when `sec >= 59.995`. That threshold suits two decimals. With three, only values from 59.9995 upward round to 60.000, so 59.995 through 59.9994 currently print as zero seconds in the next minute. The carry threshold and the doc comment both need to become 59.9995. A test should check that 59.9994 stays below a minute and that 59.9995 carries.